The roulette slot layout code in UIImageArray is hard to read. Each instantiated slot lives in a local called `gameObject`, which shadows the component's own property. The slot name goes through a throwaway variable named `red`. The angle values are called `num` and `f`, and the degree-to-radian factor is spelled out by hand. I'd like this loop cleaned up so the names say what they hold. The slots should look and be placed exactly as they are now. Renames of the same kind are happening in other UI scripts alongside this one.

Right now the loop instantiates the prefab, casts it to GameObject and stores it in a local named `gameObject`. That hides MonoBehaviour's `gameObject`, so the reader has to keep the local and the component apart. The name string "roulette_slot" plus the two-digit index goes into a variable called `red`, which says nothing about its purpose. The parent is set with `base.transform`. In the placement code, `num` holds the angle in degrees, computed as 78.75 minus i times 360 over numSlots. `f` holds the same angle in radians, built as `(float)Mathf.PI / 180f * num`.

I'm renaming the local to `slot` and assigning the name directly, without `red`. I'll use `transform` instead of `base.transform`, which is the same member since nothing overrides it. `num` becomes `angle` and `f` becomes `radians`. Mathf.Deg2Rad is the same PI/180 factor, so it replaces the hand-written conversion. I'm also dropping the `(float)` cast on `i`. This needs care: `i * 360f` is still float multiplication because of the 360f literal, and the subtraction keeps the same order. So slot 0 still sits at 78.75 and each later slot steps by 360/numSlots. The rotation stays 270 plus the angle, and the position formula is unchanged apart from the new names.

Behaviour stays the same on purpose, including the existing edge cases. The cast and the color assignment still run before the `if (image)` check, and an empty `colors` array still throws at the modulo. A useful test would check the resulting slot names, rotations and anchored positions for slots 0 and 1 with 16 slots. Those values should match what the current code produces.